The chart printing code is cluttered with casts to float that do nothing, and it repeats two magic numbers: the 10000-unit logical drawing extent and the 150-unit tick length. This makes the axis, legend and wave drawing hard to read, and easy to get out of step if either dimension changes. I want the code tidied so that it renders exactly as it does now.

In the axis class, PixelToWorld computes ((float)MAXDIM / pixWidth) * pixel, and WorldToPixel divides by the same ratio. The font-sizing code wraps maxPix / MAX_PIXEL_WIDTH in a float cast, and DrawString receives (float)0.0 literals. Elsewhere, wave points, pen widths and FPtoLP results are cast to float, and some of those values are probably float already. The legend rectangle hard-codes 10000 instead of using Axis.MAXDIM. The tick and label code in the two axis subclasses hard-codes 150. I plan to drop the casts, write plain float literals, refer to MAXDIM in the legend, and give the tick length a single named value that both axis orientations share.

The risk is arithmetic, not style. If I drop the cast in front of MAXDIM while MAXDIM and pixWidth are both integers, the ratio becomes integer division. That would truncate every conversion, and a zero width would throw instead of giving the infinity or NaN the comment describes. So MAXDIM or pixWidth must be floating-point, and I still need to check their declarations. The same goes for maxPix and MAX_PIXEL_WIDTH: their quotient must already be float for the size assignment to compile and to keep its fraction. A test should call PixelToWorld and WorldToPixel with a pixWidth that does not divide 10000 evenly, such as 3000, and check the non-integer ratio. It should also confirm that the ticks stay 150 units from the axis line, and that labels stay 190 units from it on the vertical axis and 150 on the horizontal axis.